When tracks are combined into a graph, crossings are missed: only segments at even positions in the list are checked against each other, and the last segment is never checked at all. A track crossing another yields no junction, so routes that should exist are not found.

Right now the outer loop over `segments` steps `i` by two and stops before `segment_count - 2`. The inner loop also steps by two, from `i + 2` up to but not including `segment_count - 1`. Odd segments are never tested, and neither is the final one. The existing comment admits that segment positions drift from node positions by one per track, so the even-step pattern does not line up with tracks in any case. With three single-segment tracks, `i` is only 0 and the inner loop runs zero times, so no crossing is found at all.

I will test every segment `i` against every later segment, up to and including the last. The only pair I skip is the immediate neighbour, and only when `segments[i + 1].n1` equals `an2`. Those two are consecutive pieces of one track that meet at a shared node, not a crossing. Across a track boundary the next segment does not share that node, so it is still tested.

The test should use three one-segment tracks. A horizontal middle segment crosses two vertical ones, and the vertical one at X = 8 is the last segment in the list. Having both vertical segments at constant X also exercises that case. The test should pin the expected path through the new junction nodes.